The wave-loading code in WaveGroup is hard to read because of misleading names. A loop variable holding each child XML node is called `attributes`. A local count is called `a`. The factory result is called `resultWave` even though it is a group. The clone loop uses the typo `spwan`. An unused `Agent a` is assigned on every spawn. The startType parsing goes through a pointless `System.Enum test` temporary before casting back. I want this cleaned up so the names say what the values are, with no change in behaviour. The aim is to make later work on wave spawning less error-prone.

WaveGroup works correctly today, but its names mislead. In Load, the loop over `xml.ChildNodes` binds each node to `attributes`, which suggests an attribute collection when it is really a child element checked against `SpawnDef.TagName`. The method that sums `numInstances` across `spawns` keeps its total in `a`. CreateFromXml builds a WaveGroup but names it `resultWave`. Clone iterates with `spwan`. The spawn loop assigns the result of `WaveManager.manager.CreateAgent` to a local `Agent a` that is never read. The startType block parses into a `System.Enum test` and then casts it again to `WaveGroup.StartType`, which is a redundant round trip.

The fix is plain renaming and dead-code removal. I rename `attributes` to `child`, `a` to `total`, `resultWave` to `resultGroup`, and `spwan` to `spawn`. I call CreateAgent as a statement and drop the unused local. I cast the `System.Enum.Parse` result straight to `StartType`. I considered giving the group a common base or a shared XML helper, since Wave and WaveSet repeat the same child-node loop. That goes beyond a cleanup, and it would blur whether behaviour changed, so I keep each class's structure as it is.

The same patterns appear elsewhere, so I fix them alongside. Wave.Load has the same `attributes` loop and the same `System.Enum test` detour. WaveSet uses `resultWave` and `attributes` too. In WaveManager, SpeedUpWaveOffsetForActiveWaves names its values `gemsRewardPercent` and `gemsReward` but passes them to `AddOre`. Those names become `skippedWaitFraction` and `oreReward`, so they match what is actually granted. The formula `5 + Mathf.RoundToInt(x * 45)` stays exactly as it is.

Edge cases should not change. An invalid startType string still throws from Enum.Parse. An empty spawn list still makes CreateFromXml return null. CreateAgent is still called once per instance, with only its return value ignored. Tests should pin down that behaviour. Loading a group with several SpawnDef children should give the same spawns count and the same instance total. A group with no spawns should yield null. A startType attribute should map to the same enum value. The ore reward for a given skipped fraction should be identical.